Fire spread gets faster the bigger a fire is. The spread interval is meant to be one shared clock for the whole fire, so about one interval passes before any flame tries to spread. At present each burning flame seems to push that clock forward on every tick. A fire with four flames therefore spreads roughly four times as often as a fire with one, and large fires run away. Spread timing should be the same however many flames are burning, and a test should hold it there.

In the fire update, `spreadAccumulator += dt` sits inside the per-flame work, next to the sweep and damage handling. It probably runs once for every burning flame on every tick. The comment says one interval passes for the whole fire, but the code adds dt N times per tick for N flames. The threshold `SpreadInterval + (1 - tier) * 4f` is then crossed N times sooner. That is the cause: the timer is shared, but the increment is per flame.

The fix I want is to add dt once per tick, before the flame loop, just after `int tier = Tier`. The threshold check and the reset to 0 stay inside the loop, so the first burning flame that finds the timer crossed gets the spread roll. I could divide dt by the flame count or keep a timer on each flame, but the first only hides the bug, and the second changes the design to one clock per flame. Moving the increment matches what the comment already claims. One thing still needs a look: the timer now also counts ticks that pass the early return but have no burning flame, so it may already be ahead when a new flame lights.

For the test, the `Burnable` city should take an optional tree layout. The default stays the lone tree at (20, 20). The new test uses a block of trees three deep from x 30 to 38 and lights four separate fires at x 31, 33, 35 and 37. It forces `FireSystem.SpreadProb` so that every roll succeeds, and restores the old value in a finally block. It checks that 4 tiles are burning, that 4 are still burning after 600 frames (probably 20 s), and that exactly 5 are burning after 750 more frames. That pins down one spread per shared interval of about 35 s.